Two problems in the vehicle records window. First, after photos are added to the photo gallery, the source image files stay locked until the application exits. Users cannot move, rename or delete them, and the open handles pile up as more photos are added. Images are needed only while a photo is checked and copied, so they should be released right after. Second, a new record can be started from the toolbar or the context menu while the kind filter is set to "All". A new record needs a specific kind, so both entry points should be unavailable in that state.

In the photo import loop, each selected file is opened with Image.FromFile and kept in a local variable. It is never disposed. That is true when a portrait image is rejected with the orientation message and the loop moves on, and also after it is passed to mFormPhotoGalery.CopyImageToPhotogaleryFolder. An undisposed Image from FromFile keeps the file locked. I'll wrap the image in a using block around the orientation check and the copy. Then both the early continue and the normal path dispose it. I'll leave the check itself as it is: it still rejects only when height is greater than width, so square photos are still accepted. One thing needs a look: CopyImageToPhotogaleryFolder must not keep the Image after it returns. I think it only saves it, but I should confirm.

For new records, the toolbar button is disabled today only when toolStripSoldOutFilter is checked or mDemoLimitShowed is set. contextMenuItemNewRecord is always enabled. I'll add a third condition to the toolbar check: the selected ComboBoxItem in toolStripComboKind has the value KindCode.All. The context menu item will be enabled only when the selected value is not All. I'll cast SelectedItem directly, as the rest of the code does. If the combo can ever have no selection when this runs, the cast would fail, so it is worth checking when these methods are called. I'm not changing the copy and delete menu items.

Tests should cover both parts. After importing several photos, including a rejected portrait one, the source files can be deleted while the app is still running. With kind "All" selected, both the toolbar add button and the context menu new item are disabled. With a specific kind selected, they are enabled, unless the sold-out filter or the demo limit applies.